The SAP table definition no longer compiles against the current DBMS link layer. Its GetColumnValues override names its tuple elements differently from the base declaration, and it still imports old Database namespaces. The class needs to build cleanly and keep returning the same column values.

Today the file imports QUALARO.DBMS.Database.Attributes and QUALARO.DBMS.Database.TableDefinitions, while the class lives in QUALARO.DBMS.Link.TableDefinitions.SAP. Column and the other types it uses probably resolve from the Link namespaces now, so those two imports are at best stale. At worst they make Column ambiguous or point it at the wrong type. I drop them rather than alias anything. The override of GetColumnValues declares its tuple as (Column Column, object Value). C# requires an override to use the same tuple element names as the member it overrides, and the sibling definitions are moving to (Column column, object value), so the base very likely uses the lowercase names. I rename them to match.

The body can keep building its local dictionary with the uppercase names. Tuple element names are not part of the type's identity, so returning it still compiles and the contents do not change. Other table definitions need the same fix: their signatures, their stale usings, and the Column attribute arguments where they use old parameter names. Those still need a look. What must hold is that the project compiles and that GetColumnValues returns the same keys, columns and values as before.